The WPF POS does not build. This static information class has nowhere to keep this till's hardware details (CPU, memory, disk, OS, board serial, MAC) or the store and till identity that go with them to PCPOSInfo.do, so code that reports the till probably has nothing to read. The topping-loading switch for 快餐2 and 小程序 back offices also names enum members that do not exist. The hardware should be read once per run, and those two back-office types must keep taking several material ids per dish.

The class holds static lists such as sdclist but nothing for the till's hardware profile. CommonService.GetSystemConfig can read that profile. The call sites that send it with the store and POS number to PCPOSInfo.do still need a look, but they probably expect static lists here. I will add a lazily filled hardware list plus a store/till list built from Public.OgnGuid, OgnNo, OgnName and OgnPosNo. The hardware list is backed by a private field, so once a read succeeds the hardware is not read again. The store/till list is built fresh on every access, so it reflects the current Public values after a store switch or re-login. One edge case: GetSystemConfig can return null. The getter only checks for null, so a failed read is retried on the next access rather than cached. That seems acceptable, but callers must still handle null.

The switch on Public.backgroundType refers to BackgroundTypeEnum.FastDish and BackgroundTypeEnum.Small, and those members don't resolve. The back-office enum nested in Public only has KFC, IA and BanYouFang. I will add FastDish = 3 and Small = 4 after them, so the existing values keep their numbers, and point the cases at Public.BackgroundType. Both cases still share the branch that fills toppingflag for material toppings (ismaterial == 1). I still need to confirm that 3 and 4 match what the back office actually stores in backgroundType.

Other build fixes go along with this: ref to out on ICCardReader.ReadCardID and BuyAgainBLL.backDishes, MsgBox taking MsgBoxImage, Public.id.ToString(), and qualified LanguageChoice. A test should check that the hardware is read only once when the read succeeds, that a null result stays null, and that FastDish and Small still reach the material branch.